CassAddress is awkward and partly broken for the code that calls it. Callers must pass the data path to every Init and CheckExpirationDates call. They set and read lowercase public fields directly. They cannot put the object in a using block to end the engine session. Callers want to give the path once when they construct it, read and set inputs and results through PascalCase properties such as InputZipCode and ResultCity, and rely on Dispose to close. The install-source registry read must also work and not fail at runtime. The class should build in this project.

Two methods read "InstallSource" with Microsoft.Win32.Registry.GetValue, passing a key that starts with "SOFTWARE\...". That static overload expects the full name with a hive root first, and this string has none, so the call probably throws instead of returning a value. I will open the key under Registry.LocalMachine and read the value from it, with addrCode6 as the default as before. If the subkey is missing, OpenSubKey returns null and the null-conditional makes nv null. That matches what Registry.GetValue returns for a missing key, and a missing value still yields addrCode6. The key text ends in "*", which is unclear, but I will keep it unchanged.

For the caller-facing form, I will make CassAddress partial and not rewrite the existing field-based code. The new part holds the stored dbPath, a parameterless constructor and a path constructor, Init() and CheckExpirationDates() overloads that use the stored path, Dispose calling Close, and properties that simply wrap the existing fields. This keeps current field users working and leaves the engine calls where they are. AccuCassErrorHelper probably lives in gardelio.DataTransformation.Blocks.AccuZipBlock and does not resolve plainly from this namespace, so I will fully qualify the call. I still need to check that the project references that assembly.

Tests should cover these points. The registry read returns addrCode6, not an exception, when the value is absent. Init() passes the constructor's path through. Each input property reads and writes its matching field, and each result property reads its matching field. Dispose reaches Close. ResultErrorExplanation is still filled from the footnote string.